Every call to a shared manager in MonumentsGrid goes through the generic base type, as in Singleton<MainAudio>.instance or Singleton<GamepadCursorManager>.instance. The same form is used in WorldLevelManager, PersistenceSystem, MainMenu and other files. It is noisy and harder to read than the obvious form, and it hides which class is being called. The calls should read as the manager's own name followed by .instance, for example MainAudio.instance. Behaviour must not change: the same instances are reached and the same methods run in the same order.

MonumentsGrid reaches its shared managers through the generic base every time. It calls Singleton<LevelDatabase>.instance.getLevelData when loading level data and Singleton<Localization>.instance.get for the caption text. It calls Singleton<MainAudio> and Singleton<AchievementManager> when the monument is built and when the jingle plays. It calls Singleton<GamepadCursorManager> in several places: on spawn, in PreLevelUndo's BlockUndo check, and in the solve-mode toggle that switches between associatedGrid and this and sets piecesHotspotGroup. None of this is wrong, but it is verbose, and a reader has to parse the generic form to see which class is meant.

PersistenceSystem is declared as deriving from Singleton<PersistenceSystem>. The other managers probably follow the same pattern. If so, the static instance member declared on the base is reachable through the derived class name, so MainAudio.instance names the same static field as Singleton<MainAudio>.instance. That makes the change a pure spelling change. I still need to check each manager used here actually derives from Singleton<Self>, because a class that doesn't would fail to compile under the short form. I don't want to add per-class static properties or wrappers. Inheriting the member already gives the short form for free, and a new property could shadow the base field and drift from it.

Everything else in the file stays as it is. Null handling on d?.level, the order of calls in the built sequence, the DOVirtual delayed call, and the SetGrid(…, false) arguments are all untouched. The same rewrite applies across WorldLevelManager, PersistenceSystem, MainMenu and the other callers. Inside PersistenceSystem, calls to its own instance become PersistenceSystem.instance rather than bare member access. That keeps the edit mechanical and leaves any reliance on the singleton instance, as opposed to this, unchanged.

A successful compile is the main check, since a wrong base class shows up as an error. Beyond that, a test should pin down that toggling solve mode still moves the gamepad cursor to the expected grid. Building a monument should still play the built sound and unlock "MONUMENTS", and the undo blocking in PreLevelUndo should still defer to GamepadCursorManager.BlockUndo.